Numeric fields inside a tracked section decide whether to report an update by comparing the incoming value with the current one. If the stored value ends up different from what was passed in, the section can be told wrongly. Report only changes that actually took effect.

Right now CustomNumericField overrides SetValueAsync and computes "changed" up front, comparing the current Value with the value it was handed, then calls the base and notifies the UpdateTrackingWrapper. That asks whether the caller wanted a different value, not whether the field's value moved. A numeric field probably clamps, rounds or rejects input inside the base call. Typing past Max, for example, could store the same value as before and still trigger NotifyUpdate, so the section shows an edit that never happened. The CustomDatePicker already does it the other way: it snapshots Date, awaits the set, and compares afterwards.

I'll move that snapshot-set-compare pattern into a static helper, UpdateTrackingWrapper.SetAndNotify. It takes a getter for the value and the base call as a delegate, so numeric, debounced, boolean and date inputs all share one rule. It is static and takes a nullable section, so a field outside a section still sets its value and notifies no one. A test should pin down both cases: an out-of-range entry that leaves Value unchanged publishes no UpdateMessageEvent, and a real change publishes exactly one.